The public constructor of ValidateRequest has a misspelled optional parameter, `dalmelixUerId`. Anyone calling it with named arguments has to type the typo, and IntelliSense shows it too. It should read `dalmelixUserId` so it matches the field it sets and the rest of the API.

The ValidateRequest constructor takes an optional `dalmelixUerId` (default null) and assigns it to `this.dalmelixUserId`. Only the parameter name is wrong. The field is spelled correctly, so the typo leaks only through the constructor signature. I'm renaming the parameter to `dalmelixUserId` and updating the single assignment. Because the name now matches the field, `this.` is required on the left side, and it is already there.

Positional callers are unaffected, since the order and types stay the same. Callers that pass it by name (`dalmelixUerId: ...`) will stop compiling, so I still need to search the project for that spelling and update any hits. This fits the other spelling cleanups going in alongside it. A test only needs to check that constructing with `dalmelixUserId:` sets the field, and that leaving it out still yields null.